The work point repository's SQLite parameter code is cluttered with redundant casts. Every nullable text value, whether the SSID filter or the work point's Wi-Fi, employee, network, organization and terminal group names, is cast to a nullable object before falling back to an empty string. That hides the simple rule that null text is stored and matched as empty text. I want these parameters to read plainly, with no change in behavior. Queries for a missing SSID must still match rows saved without one.

Right now each text parameter on the SqliteCommand is built as a cast of the nullable string to object, then coalesced with string.Empty. The comment above the SSID lookup explains the purpose. A null SSID becomes an empty string so it matches rows saved with no SSID, and AddTextParameters stores nulls the same way. The cast adds nothing. Both sides of the coalesce are strings, so the expression is already a non-null string, and AddWithValue takes an object and accepts it directly. The cast only makes the lines harder to read. It probably looks like a leftover from a DBNull.Value fallback, which would have needed a common type.

I'll drop the cast and keep the coalesce with string.Empty. I won't switch to DBNull.Value, even though the cast hints at that form. Storing nulls as real NULLs would break the documented matching rule. Lookups comparing against an empty string would stop finding those rows, and existing rows already hold empty text. This is only a readability fix, in line with similar small cleanups happening elsewhere in the project, such as inlining a one-use interpolated string in the exception logger.

The value bound for every parameter stays exactly the same: the original string when it has one, otherwise the empty string. A test should save a work point with null SSID, BSSID and names, check that the stored columns are empty text, and check that looking up by a null SSID still returns that row.